When a courier is working an errand, not an order, and the pickup step is active, tapping the address references or the map navigation opens the drop-off address. It should open the pickup (origin) address, as it already does for orders.

In this view two places choose between the pickup side and the drop-off side. One builds the references popup, and the other picks the coordinates for a Location. Both branch only on _VM.ShowDataNegocio. That flag is the order-pickup state, so an errand whose pickup stage is active probably falls into the else branch and shows the destination. The errand pickup stage is signalled by ShowDataRecoleccion. The simplest fix is to widen both conditions to ShowDataNegocio || ShowDataRecoleccion, which reuses the existing origin branches. Those branches already read the origin reference, the facade text and the coordinates. I could have added a separate errand branch, but it would only repeat the same code.

I need to check that the two flags are never both true at once. The popup title still says "Dirección del negocio", which reads oddly for an errand. I leave that wording alone for now. Tests should confirm that an errand in its pickup stage gets the origin references and coordinates, and that the order and drop-off paths behave as before.